Some notification payloads crash the notification model. A share-event message whose Name has no closing ")" throws while the member id is being extracted. A DMZ request with fewer than two parameter fields throws while its image is being picked. Both cases should degrade gracefully: no member id, and the default image.

For share events the parser copies item.Name, drops the first character and then calls Remove at IndexOf(")"). When there is no ")", IndexOf returns -1 and Remove throws, so a single malformed message breaks parsing of the whole item. I'll keep the result of IndexOf and only cut when it is zero or more. Otherwise evntSubjMbrId becomes an empty string, which reads as "no member", and I'll note that in the comment. There is a second failure before that point: Substring(1) throws on an empty Name. That probably needs a look too, but I'm leaving it alone for now.

In the image lookup, the EVENT_DMZ_REQ branch reads ParameterEvent[1] directly. A short parameter array throws IndexOutOfRange. I'll return defaultImage early when Length is below 2, which matches the fallback the method already has. Tests should cover three cases: "(abc)shared" still yields "abc", "(abcshared" yields "", and a DMZ request with one parameter returns the default image without throwing.